The customer app no longer builds against the regenerated API client. Its calls still pass the retry policy, and in places other arguments, under parameter names the client no longer accepts. Payment-method setup, signup, login and status checks need to compile and keep retrying transient failures with the linear retry policy.

In this view model, the card-setup flow makes three calls on App.CustomerApiClient.Payments: it fetches the Stripe publishable key, registers the payment method, and then reads the verification result. Each call passes App.LinearRetryPolicy through a named argument, retryPolicy. The client's methods now name that optional parameter _retryPolicy, so the named argument no longer binds and the build fails. I could drop the name and pass the policy by position. That would depend on where the parameter sits, and for the register call it is unclear whether other optional parameters come before it. Renaming the argument to _retryPolicy keeps the calls explicit and matches the other call sites, which also use that name.

Other files need the same kind of update. Some call sites use policy instead of retryPolicy. Some other parameters are renamed as well, such as targetAccountId on GetCurrentUserInfoAsync and userid on CheckMivolinStatusAsync. Enum members change too: StatusMessageType.Good becomes Ok, and AccountStatus.Suspended becomes Blocked. I still need to search the rest of the project for any remaining old argument names. Nothing about the behaviour here changes, including the check that fails only on a workflow error with a non-succeeded status. A useful test is that the solution compiles, and that adding a card still retries when the verification-result call fails transiently.